On a BMS2, the monitor's motor-controller current label (MonBMS_MC_Batt_ILbl) never reflects what the controller reports, because that value isn't read with the other monitor variables. It should be read on each monitor pass and shown, sign-inverted, so users can see motor-controller current alongside battery current.

For the BMS2 type, the monitor read copies a fixed set of Bms2Vars into theVars, currently 18 of them with Battery_Current among them, then appends up to two 24-cell voltage blocks starting at theIndex. Motor_Controller_Current is not in that set, so it is never fetched. The label display probably already turns the sign of whatever value it gets, but nothing fresh ever reaches it. The simplest fix is to put Motor_Controller_Current in the fixed array right after Battery_Current. I have to bump both the Array.Copy length and theIndex from 18 to 19 together, or the cell blocks will overwrite it or leave a gap. I also need to fix the comment that still says 18, and confirm that the 100-slot buffer still fits 19 fixed entries plus the cell blocks.

For the test, I open a connected BMS2 form and poke -12500 at the variable's address on BMS_Device.NONE. Then I call ReadMonitorValues and assert the label shows "12.5A". That checks the value is read, scaled, and shown with its sign turned.